After a script table is copied or a row is appended, the hardware layer's ScriptTableUpdated notification names the source table instead of the destination that actually changed. Listeners watching the destination never hear about the update. The notification should name the table that was modified.

In both the copy path and the row-append path, the code writes into a destination table and then calls ITHardwareBase.GlobalHardware.ScriptTableUpdated with strSourceTableName. A comment even acknowledges that the source is named, not the destination. The source is only read, so anything keyed on that name refreshes for no reason, and anything watching the destination stays stale. The fix is to pass strDestTableName at each call site, keep the existing null check on GlobalHardware, and drop the misleading comments. I considered notifying both names, but nothing changes in the source, so that would only add noise.

The same pattern appears in a sibling tables file, and it needs the identical correction so the behaviour stays consistent. A test should copy and append from table A into table B and assert that ScriptTableUpdated fires with B only. It should also check the case where the destination is newly added to _ScriptTables.